The language drop-down in the settings window lists German and Italian before Korean and Chinese. This order does not appear to match the language numbering used elsewhere, so choosing an entry may apply or store a different language. Each entry should select its own language.

Today the combo box gets seven entries, each added by LCID: Japanese (0x0411), English UK (0x0809), English US (0x0409), German (0x0407), Italian (0x0410), Korean (0x0412) and Chinese (0x0804). The item position is probably what gets read back as the selected language, through SelectedIndex or a stored index. If so, German and Italian at positions 3 and 4 clash with code that expects Korean and Chinese there. I still need to confirm how the index is consumed and saved. The simplest fix is to reorder the entries so Korean and Chinese come right after the English entries, with German and Italian at the end. I'm not remapping indices in the consumers, because that would touch the saved settings and every place that switches on the number. This way, a value already saved for Korean or Chinese keeps meaning the same language. One edge case is a user who saved German or Italian under the old positions, so I should check whether that stored value needs migrating. A test should open the form, select each index, and assert that the culture applied is the one whose display name sits at that position.